In the inventory list grid, the "Item Name" and "Qty" columns come up blank. The data behind the grid does carry each item's name and on-hand quantity, but neither shows. Users need to see which item each row is and how much of it is on hand.

The grid's columns bind by FieldName. Right now colProdName points at "Item Name" and colQty at "Last Qty". The DataTable handed to gridControl1 names its name column "InventoryName"; the existing test already reads row["InventoryName"]. So the view finds no field by those names and the cells stay empty. The captions "Item Name" and "Qty" are fine as labels, and I keep them. I only fix the FieldName bindings, so the name column uses "InventoryName" and the quantity column uses "OnHand". I could rename columns in the query to match the designer strings. But other code and the test already depend on "InventoryName", so changing the bindings is the smaller fix. I still need to check that the data source really returns an "OnHand" column, and whether anything else in the project refers to "Last Qty".

The test should go through gridView1 rather than just the DataTable. It should look up colProdName, walk view.RowCount, and assert that some row's cell value for that column equals the inserted item's code. That proves the binding resolves in the view itself. A similar check on colQty would be worth adding once I confirm the on-hand value the test data produces.